Gameplay tuning numbers are hardcoded as bare literals all over the scripts. Examples are the luck-boost skill duration and the 20 points a skill takes from SkillingTime, and also scores, pool sizes and fade times. Balancing means hunting down scattered magic numbers. We want every tunable value defined in one place so it can be changed consistently.

In UI_InGame, firing the charged skill has two literals. Case 1 calls GameManager.LukUp(20). After the switch, the code subtracts 20 from the player's SkillingTime and resets Skill to 0. These two 20s mean different things: one is how long the drop-rate boost lasts, the other is how much skill charge a press consumes. Right now only the literal connects them to the rest of the game's tuning. The same thing happens elsewhere with coin scores, item scores, pool sizes, the level cap, and the black hole's 0.8-second fade and coin probabilities. So I'm moving all of them into a shared Consts class instead of adding per-component serialized fields.

I'm giving the two 20s separate names, SkillTime_LukUp and MaxSkillingPressTime, so each can be tuned on its own. The values must stay at 20 so behaviour doesn't change. The comment above the subtraction still says "Spends 20", so it needs a look if that value is ever changed. The other call sites in the project change the same way. A test should check that using a skill still lowers SkillingTime by 20 and that the luck boost lasts the same as before.